When the hero list is reopened with a different number of heroes, the old rows are never removed. A whole new set is built and appended, so stale rows pile up and the list shows leftover heroes. A size change should replace the old rows, not add to them.

Right now setHeroList checks heroList.Count == userHeroList.Count on every pass of the loop, both when it picks a row and again after SetHero is sent. When the counts match, it reuses heroList[i] in place, and that part is fine. When they differ, it builds a new row each time and never destroys the old ones. The else branch probably appends the new rows to heroList, so the list only ever grows. That same growth means the check can flip partway through the loop, and then later iterations follow the wrong branch.

I will compute isSameCount once, before the loop, and use it in both places. If the counts differ, I destroy every GameObject in heroList and clear the list, then build a fresh set. I prefer this to growing or shrinking the set row by row, because it keeps the existing all-or-nothing rule that the doc comment describes, and I will update that comment to match. A test should pin down three things: reopening with the same count keeps the same row objects; reopening with more or fewer heroes leaves exactly that many rows under heroListParent; and no stale rows remain.